Several of the private helpers that build an ensemble solution from cross-validation results, for nearest neighbour, random forest, support vector, neural network and linear regression, each store their result in a throwaway local before returning it. In four of them that local is misspelled "soltuion". The detour adds noise, and the typo is the kind of thing that gets copied into the next helper. I want these helpers to return their result directly, with no change in behaviour: the same algorithm name, the same result key lookup, the same cast, and the same returned pair.

Each helper follows the same shape. It creates a problem and an algorithm, assigns the problem, and for the classification helpers calls `setParameters`. It then runs `runCrossValidation` with the given index and builds a `KeyValuePair` from `results.Algorithm.Name` and the ensemble solution. That solution is looked up in `results.Results` under a fixed string and cast to `ClassificationEnsembleSolution` or `RegressionEnsembleSolution`. The pair goes into a local that is returned on the very next line. Nothing else reads the local or changes it.

The problem is purely readability. A local that is assigned and immediately returned adds nothing. Its type name is written out in full a second time, so each declaration line is very long. In the nearest neighbour, random forest, support vector and neural network helpers the variable is spelled "soltuion", while the linear regression helper spells it "solution". Returning the constructed pair directly removes the duplication and the typo in one step.

I could instead just rename the locals, or switch to `var`. Renaming keeps a variable that carries no meaning. `var` still leaves a needless two-step return. I also considered pulling the repeated "run cross-validation, look up result by name, wrap in a pair" logic into a shared generic helper, because the five bodies are nearly identical apart from the result key and the solution type. That is a larger refactor, though. It would touch how each helper is structured, and it would mix a cleanup with a design change. I'll keep this to the minimal inline return and leave deduplication for later.

The edge cases are about keeping behaviour identical. The order of evaluation is unchanged. The lookup in `results.Results` with the literal keys, such as "Nearest neighbour classification solution (ensemble)" and "Linear regression solution (ensemble)", still happens in the same expression. So a missing key or a failed cast still fails at the same point and in the same way as before. I need to copy each key string exactly and keep the cast target matching the declared return type. The linear regression helper uses lowercase `string` in its generic argument and the others use `String`. These are the same type in C#, so I'll keep whatever each line already uses rather than normalize it.

Because the locals are private to each method, nothing outside these helpers refers to them. No callers, signatures or other files need to change. The signatures, default `idx = -1` parameters and the calls to `setParameters` and `runCrossValidation` all stay as they are.

For testing, this is a pure refactor, so existing behaviour is what to pin down. A test should run each helper, or the public path that reaches them, on a small problem dataset. It should check that the returned key equals the algorithm's name and that the value is a non-null ensemble solution of the expected type. If such tests already exist, they should pass unchanged. A successful compile already rules out cast mismatches with the return type, but only a run confirms the lookup strings are intact.